Converted pressure values in the unit list come out slightly wrong. Before the reference value is converted to each other unit, it is rounded to the display decimals, so precision is lost before conversion and then rounded again. The conversion should use the fuller-precision reference value, with rounding applied only to the displayed result. Separately, when no reference unit has been set yet, the update should do nothing.

Right now the conversion method compares the entry it receives with BasePressureUnitInfo by reference. If they match, every other entry is recomputed from it and deselected. If not, every entry other than the given one is recomputed from it and deselected. In both branches GetPressureUnitConvertValue is called with PressureUnitDecimal. Judging from the existing comment, that rounds the reference value to the display decimals before it goes to the converter. Math.Round(value, PressureUnitDecimal) then rounds the result again. With few display decimals, converting to a much larger or smaller unit magnifies that early rounding into a visibly wrong figure. My fix is to drop the decimal argument so the helper falls back to its default, which the comment describes as six decimals, and to keep the final Math.Round for display only. I still need to confirm that the default really is six. I'm not adding a separate high-precision path, because the helper already has the parameter.

I'm also adding an early return when BasePressureUnitInfo is null. Without a reference the recompute branch has nothing to convert from, and returning keeps the method from touching the entries. The comments change to describe the new rounding. A test should check that converting from a reference with low PressureUnitDecimal gives the rounded exact conversion, not the double-rounded value. It should also check that a null reference leaves every entry unchanged.